The Component Usage Lifecycle diagram is built with a Gantt style, and reports failures with an error severity, that differ from the other lifecycle and schedule diagrams in the solution. It should use the same detailed Gantt style and report caught failures as ordinary errors, so all Gantt views look and behave alike.

Right now the handler translates "Component Usage Lifecycle" and passes AlfaGanttStyle.Normal to SolutionCommonUtil.CreateDefaultGanttDiagram. Its catch block records any exception on anObject.ErrorState as AppError.Recoverable instead of throwing it. The sibling Gantt handlers each pass a different style (Basic, Current, NavigationBar, Block, and so on). I am moving all of them to AlfaGanttStyle.DetailedGantt. Those names probably no longer match what AlfaCore offers, so picking one shared style is cleaner than mapping each old value.

For this file the catch should use AppError.Error, as several siblings do. The exception still goes onto ErrorState and is not rethrown. The CyriZa using looks unused, but I still need to confirm nothing in the file needs it. A test should check that the handler asks for DetailedGantt, and that a thrown exception ends up on ErrorState with AppError.Error rather than escaping to the caller.